Starting EXIFCleaner a second time should bring the already running window back to the front and not open another copy. Today the message filter class cannot be built around the program's owner record and the form, so nothing acts on that notice. The filter also must not end the owner record that the program's start still uses.

Today LSMessageFilter holds m_pLSOwner and m_pDropStringList, but it offers no way to be created with an owner and a form. On disposal it calls Module1.LSOwnerDispose on the owner, which ends the record outright. The program's start wants to wrap the form in a filter and register it with Application.AddMessageFilter. If the filter ended the owner while the start still held it, the owner would probably be freed twice or used after it is gone.

So the constructor takes a reference with Module1.LockLSObjRef and keeps the form in FOwner. Dispose then drops only its own reference with Module1.ReleaseLSObjRef. PreFilterMessage handles message 2035, the notice of another start, by calling FOwner.DoShowNormal and returning true; every other message returns false so normal dispatch is not touched. A test should check that a 2035 message restores a minimized form, that other messages pass through, and that the owner stays valid after the filter is disposed.